Two garden tests are unreliable. The sign-in test reaches the garden through a shortcut that does not start from the guide scene and create a named role the way a new player would, so it does not cover the real first-login path. The planting test reads the seed count off the plant window's label and expects it to drop by exactly one, and it waits for the window to close. That ties the test to label text and timing rather than to whether the plots actually got planted. Both tests should follow what a new player does and should check that planting actually took effect.

In the sign-in test, `Steps.ToGarden(player, "signer01")` puts the player in place before the test waits for `SignUI`. I want this test to follow the real new-player path instead. That means `Steps.LogIn` to "signer01" waiting for "scene: GuideScene", then `Steps.CreateRole` with a name. After that it waits for the sign window and checks the day-one reward as before. My guess is that the sign window shows up right after role creation. I still need to check that these two steps leave the player in the same state that `ToGarden` did.

In the planting test, the current code pulls the seed count out of `PlantUI/num_lb` with a regex. It taps ok, waits for `NoWindow`, plants the second plot, and asserts the label now reads `seeds - 1`. That is brittle, because it depends on the label's exact format and on seeds being consumed one at a time. The actual goal is that both plots end up planted. So I will loop over plots "1" and "2". For each plot the loop taps it, waits for `PlantUI/ok_btn`, taps ok, and then polls `PlantModel.GetPlantItemByIndex` until it is non-null. The poll waits 0.25 seconds per try and gives up after 20 tries. If the cap is reached the loop just falls through without failing. A plot that never got planted then surfaces later, when the fertiliser and harvest checks fail. With the regex gone, the `System.Text.RegularExpressions` using goes too.

The "nothing ripe" check keeps the same assertion. I only store the MessageBox text in `shown` first, which makes the assertion easier to read. One open question is whether `GetPlantItemByIndex` is indexed the same way as the `plant_root/N` names. It probably is, but I should confirm that before trusting the poll.